The test scene's obstacles and props do not match the game's collision analytics events or its ad billboards, so runs cannot check billboard ads, interstitials or collision logging. The scene needs to be aligned so a new ads-and-analytics test suite can drive runs and reuse the existing run helpers.

In RunTests, RunWithoutObstacles is private-static, which keeps other test classes from reusing a run of Easy tiles with no obstacles. There is also a test that finds the active "FoodCart(Clone)" under /Obstacles and checks that its MovingGroup animation played "default". GameScene is going to rename the obstacles after the kinds of collision events, so that PlayerController can log a Collision event parsed from the obstacle's name. As part of that, the moving obstacle becomes "Rickshaw", and the FoodCart lookup would then throw because nothing matches.

I make RunWithoutObstacles internal so the new ads tests, or other classes, can call it. I also change the lookup name to "Rickshaw(Clone)". The local variable tFoodCart keeps its name, because only the object's name matters to the assertion, and the moving-obstacle behaviour is the same. The test still needs seed 2, a swipe left, and a wait of 2 to spawn an active rickshaw. I should probably confirm that the rename does not change which pattern spawns.